The SQL Server wrapper identifies things badly. A table's id comes from its key columns, so two tables can share an id. SQL Server ids are not equal by value inside hashtables or lists. Associations get no id of their own. The connection always uses the Windows account and ignores any login given. Classes, associations and connections should behave the way they do with the Odra wrapper.

Today the SQL Server class builds its id from keyAttributes after reading the schema. That string is overwritten on each key column, so only the last key survives. Two tables keyed on the same column name, or tables with no key at all, therefore end up with the same id. SSUniqueID defines an Equals(AdUniqueID) but not the object overload, so Hashtable lookups and ArrayList.Contains fall back to reference equality even though GetHashCode probably hashes the string. SSAssociation never sets an id. The connection string is fixed to SSPI.

I'll make the table name the class id and set it before the SSAttributes are made, because they take UniqueID. I'll still gather keyAttributes, now joined with ";" when there are several keys. I'll override Equals(object) to accept any AdUniqueID with the same string value. Associations get the id source id + "$association$" + name, which mirrors Odra. For the connection, a SqlConnectionStringBuilder uses Login and Password, falling back to integrated security when the login is empty. The test should check hashtable and list lookup through an equal but distinct id, and that two associations both named "Orders" from different sources get different ids.